The core-properties helper exposes the document's "last modified by" value under a misspelled name, LatModifiedBy, and its backing field carries the same typo. This makes the code harder to read and search. The member should be spelled correctly, and every caller should be updated so it still builds.

Right now the helper reads each element of the core properties. When an element's lowercased local name contains "lastmodifiedby", it stores the trimmed value in _latModifiedBy, and the internal property LatModifiedBy returns that field. The behaviour is fine. Only the name is wrong: "Lat" reads like an abbreviation of "latitude" or "latest", and anyone searching for "LastModifiedBy" will not find it. I'm renaming both the field and the property to LastModifiedBy. I'm not adding a second, correctly spelled property alongside the old one, because the member is internal and an alias would just keep the typo around.

Because the property is internal, the callers should all be inside this project. The loader that assigns Spread.LastModified from cPHelper has to switch to the new name, and I'll search the project for any other use of LatModifiedBy. I'm not touching the matching logic, the date parsing or the other oddly spelled names I notice nearby, such as ModificaitonDate, so the change stays a pure rename. A build is the main check. A load test that checks the author and last-modified values would confirm the value still flows through.